When the metadata cache prepares its schema and none of the tables it gets matches the requested table name, it fails with "Failed to get metadata for [table]". It should instead return quietly, so that a missing module does not stop the whole metadata preparation.

PrepareSchema walks the TableInfo array. When GetTableName(), lower-cased, equals this.tableName, it builds the metadata with a MetadataBuilder, exclusions and FieldSettings. A local `found` flag records whether any entry matched. If nothing matched, the method throws a ParseException tagged "SugarCRMError". That throw is the whole problem: an unmatched name is treated as fatal, while for this cache it should simply mean there is nothing to prepare. I will drop both the throw and the flag, since the flag exists only to feed the throw. The matching loop itself stays as it is.

One edge case: a caller that relied on the exception to notice a misspelled table will now get no error. Callers of PrepareSchema probably need a look, to see whether they check for an empty result. A test should pass metadata that has no matching name, and also one entry with a null table name, and check that PrepareSchema returns without throwing.